FBRQ on ZY_ZYDJ_ZYDJH is supposed to default to 1900-01-01 so that code can tell when it has not been set. Under a culture with a non-Gregorian calendar, such as Thai, the default comes out as a different date and those checks fail. The default has to be the same under every culture.

Today the field initializer for m_fbrq calls DateTime.Parse("1900-01-01"). The doc comment says the year-month-day form makes the parse independent of day/month order. That is true, but Parse still reads the year through the current culture's calendar. Under th-TH the calendar is Thai Buddhist, so "1900" is taken as a Buddhist-era year and the result is a Gregorian date centuries earlier. Anything comparing FBRQ against 1900-01-01 to mean "not set" then breaks.

I could pass CultureInfo.InvariantCulture to Parse. Building the value directly with new DateTime(1900, 1, 1) is simpler, though, because it skips parsing entirely and that constructor always uses the Gregorian calendar. I'll also rewrite the comment so it gives the real reason. Other DateTime.Parse defaults in the model probably have the same problem and still need checking.

The test should switch CurrentCulture to th-TH and assert that a new ZY_ZYDJ_ZYDJH has FBRQ equal to new DateTime(1900, 1, 1). It must restore the culture in a finally block so other tests are unaffected.